Every accessor in the garmeno.uml element classes casts `this` to IModelElement before handing it to Reader or Writer. The classes already are model elements, so each cast is noise that clutters property getters and setters. I want them gone throughout, with no change to behaviour.

Right now the `setting` getter calls `Reader.GetProperty<Boolean>((IModelElement)this, "setting")`, and `set_setting` calls `Writer.SetProperty<Boolean>` with the same explicit cast. The sibling classes do the same in their getters and setters, including `isDestroyLinks`, `target`, `signal`, `result` and the `GetCollection` properties like `required` and `packagedElement`. The cast would compile even if the class did not implement IModelElement, so the argument can be passed as plain `this` only where the class converts to IModelElement implicitly. I still need to check that GetProperty, SetProperty and GetCollection have no overload that takes a more specific type, because a bare `this` could then bind to a different method. I'm dropping the casts everywhere rather than adding a helper that returns the element as IModelElement, since a helper would just move the noise somewhere else.

Everything else stays the same: the null checks that throw NotSupportedException, the `validate = false` default in the setters, and `return validate? validateResult : true`. The remaining classes in the namespace follow the same pattern and need the same edit. A test should confirm the reader and writer still receive the same element instance and property name, and that a setter called without validation still returns true.